The chart code still reaches the font catalogue through the old GetFonts() accessor on AppHost.AppContext2. The application context now exposes fonts through its FontList property. Chart elements should resolve their label fonts the same way as the rest of the codebase, so that they keep compiling and stay consistent.

In this grid class, labelFont is built in two places: the field initializer and the theme-change handler. Both build it as a new Font over AppHost.AppContext2.GetInstance().GetFonts().GetMonospacedFont() with FontStyle.Regular. The same context members are moving to property-style access across the Charting and ChartTools code. Chart, label, small and default fonts now come through FontList. Period, Increment, MaxValue and Description are becoming properties in other files too. So the old accessor call needs replacing here as well.

The fix is a direct swap to FontList.GetMonospacedFont() at both sites, with the style and semantics unchanged. I leave the existing behaviour alone, including the undisposed font on each theme change. The comment documents that, and fixing it belongs in a separate change. Other classes need the same swap, and I still need to check them for any remaining GetFonts() calls. A test should confirm that labelFont uses the monospaced family both after construction and after a theme change.